Some code still carries casts the compiler no longer needs. The date/time setters that write a ticket's start and end timestamps cast null explicitly to a nullable DateTimeOffset. Remove this noise so the code reads cleanly and drops analyzer warnings, with no change in behaviour.

When the start and end date/time values change outside initialization, the handlers set _ticket.JobTimeStamp and _ticket.JobTimestampEnd through a conditional expression. When the value is present it builds a new DateTimeOffset; when it is not, it gives (DateTimeOffset?)null. That cast was needed in older C#, where the conditional needed one branch to match the other. With target-typed conditional expressions, the assignment target's nullable type resolves it, so a plain null compiles to the same thing. Nothing changes in what gets stored, and the error text is still cleared afterward.

I only drop the cast and keep the ternary, rather than restructuring into an if/else, so the edit stays minimal. This probably relies on a language version of at least C# 9, which I should confirm in the project settings. The same cleanup applies to the redundant int casts on the Android permission logging. There is nothing new to test; the existing behaviour of clearing a timestamp to null should still hold.